When a TCM stand is connected, its load cell never shows up as a data source. The communicator's connected sources name only the stand, and the force in the stand's readings has no source listed to carry it. The stand's load should appear as its own attached source, so consumers can see and read the stand's force like any other gauge's. The existing stand test should check this too.

A TCM stand's readings already carry a force value, but `TCMDevice` is built with no attached data sources. So `ConnectedDataSources` on the communicator probably yields only the stand's own "TCM" group, and nothing represents the load cell. I'm giving the stand a small load-cell object as its single attached source. It borrows the stand's name, id, model, serial, activity, measurement and `Disconnected` event, and it reports in Newtons. I prefer this to a separate device with its own link, because the force comes in the stand's own readings. A second link would only invite state drift, such as the cell looking live while the stand is gone. Whether "DFG" is the group name that attached sources report still needs a look.

The stand test should check that after `Connect`, the group names are exactly "TCM" then "DFG", and that `PrimaryMeasuringSource.Model` is "TCM-1". The fake host runs with `Load = 12`, and the next sample's `PrimaryLoad` should read 12 N to six places. That shows the load really flows through. To read the sample, I'm building the sink up front instead of passing an anonymous one. I'm also renaming the test.